Many CheckAllRequired overrides and similar helpers in the Plant components declare Result or string locals that are never used. They also assign Result.Success only to overwrite it right away. This clutters the code and produces compiler warnings. The methods should return their value directly, with behavior unchanged.

In this class, CheckAllRequired creates __result and __mainResult and sets both to Result.Success. It then overwrites __result with base.CheckAllRequired() and returns it, and __mainResult is never read. GetTableNameOfChildCollection assigns null to a local and returns that local. Neither method adds logic of its own, so each can be reduced to a single return statement: base.CheckAllRequired() in one case and null in the other. What the caller gets back does not change. The static method stays static and its sFKCommonID parameter stays unused.

The same pattern appears across many sibling classes, in CheckAllRequired, CheckChildrenInDatabase, GetFKRelationships and GetSchemaTable. I will clean those up the same way. Where a method does real work after the base call, such as checking IsNull on required columns, I will only drop the unused secondary local and keep its accumulating result variable. Existing tests on required-field validation should still pass. It is also worth checking that the build no longer warns about unused variables.